Several places in the cloud service's server code compare result codes against bare numbers: 2 when choosing between two parsed server errors, 10 when deciding whether to keep a response out of the listCertificates log, and 7 and 5 in the PUK handling of changePuk and resetPin. A reader has to guess or look up what each number means, and a change to the protocol's code table would quietly break these checks. Please make these checks refer to the server protocol's named result codes so the intent is readable. Behaviour must stay exactly the same.

Today the code checks server result codes with literal numbers. In the error-parsing helper, when a message has more than two parts, the second part's error wins unless it comes back as 2. In listCertificates, code 10 keeps the response body out of the log line, although serverErrorCode still receives it. In changePuk and resetPin, codes 7 and 5 join VSCR_SUCCESS in triggering the counter update. A switch then sets puk_count to zero for 7 and reads the remaining tries out of the message for 5. The comments only partly explain these numbers, and "err != 2" explains nothing.

ServerProtocol already turns server strings into these codes through serverError2Error and error2txt, so it is the right owner of their names. I plan to use its constants: SERVER_INTERNAL_ERROR for 2, SERVER_CARD_EXPIRED for 10, SERVER_PUK_LOCKED for 7 and SERVER_INVALID_PUK for 5. Nothing else in the project needs to change. I want no local constants or a separate enum in this file, because a second copy of the code table could drift away from the one ServerProtocol uses when it parses. I still need to confirm that each constant has exactly the value of the literal it replaces. In particular, 10 should really mean card expired, and 7 and 5 should really mean PUK locked and invalid PUK, as the surrounding logic suggests.

There are compile-level details to check. The constants are used as case labels in the switch statements, so they have to be true const values, not static readonly fields. They also have to convert implicitly to err's type, which is uint in the parsing helper, without a cast. If either condition fails the build breaks, which is better than a silent behaviour change. The fall-through into the default paths and the VSCR_SUCCESS cases stay as they are.

Since this is a pure refactor, the tests should show that behaviour does not move. A server message with more than two parts whose second part maps to the internal error should still fall back to the first part. A listCertificates failure with the card-expired code should still leave the response out of the log while returning it. In changePuk and resetPin, the locked result should set puk_count to 0 and the invalid-PUK result should still parse the remaining tries. resetPin success should reset both pin_count and puk_count.